The missile scripts create a kinematic placeholder object at the blast point so the camera has something to follow after the missile is destroyed. The local variable holding it has a different, unclear name in each script: `VOID` in the triple-shot rotation script, and `g` or `target` elsewhere. This makes the shared behaviour hard to recognise and search for. The variable should be named consistently after the object it creates, `alvoMissel`, with behaviour left exactly as it is.

In this class, two places handle the end of a shot and build the same camera anchor. One is the final-shot path. The other is the fallback taken when the named missile cannot be found. Each creates a new GameObject named "alvoMissel" at transform.position, adds a Rigidbody, sets it kinematic, and assigns it to AlvoAtual on the movCam of "Main Camera". The local holding this object is called `VOID`, which says nothing about what it is. Sibling scripts use `g` and `target` for the identical sequence. Nothing is broken. The names are just inconsistent, and that hides the duplication.

I'm renaming the local to `alvoMissel` so it matches the GameObject's name string. The same name works in the other missile scripts, and the cleanup code that finds objects by the "alvoMissel" tag can use `alvosMissel` for the array and `alvoMissel` for each item. I considered pulling the four-line sequence into a shared helper, since the code plainly repeats it. I'm keeping this pass to renames so the behaviour is obviously unchanged. A helper can come separately.

Each `alvoMissel` is declared in its own block, so the two declarations in this class don't collide. No field or member uses that name here, so nothing is shadowed. The string literal, the Rigidbody setup and the camera assignment stay exactly as they are. The trailing Portuguese comment also stays. No test is needed beyond a successful compile and a quick play-through showing the camera still moves to the blast point after the last shot.